The booking view models report their fixed journal role as a bare number: 4 for miscellaneous bookings, 3 for financial ones. That is hard to read and can drift from the named journal roles used elsewhere. Each view model should state its role by name, with the stored value staying the same.

DiverseBoekingVM overrides DagboekRol from BoekingVM to always return 4, whatever was stored. The financial booking view model does the same with 3. Those literals have no name, so a reader has to know the numbering to see which journal kind is meant. If the numbering lives elsewhere as named values, the view models can quietly disagree with it.

I will use the named journal-role values in Dordarel.NET.Dossier.Parameters, DagboekRollen.DiversDagboek for this class and DagboekRollen.FinancieelDagboek for the financial one, and cast them to byte so the property type stays as it is. Each class needs a using for that namespace. I assume those members equal 4 and 3, and I still need to check that. The doc comments still quote the numbers, which is fine as long as they match. A test should confirm that DagboekRol returns exactly 4 and 3 as before.